The zombie attack routine calls a method named CheckHealthOfVariousCivilians, but all it does is drain the player's health while a zombie attacks. The name misleads anyone reading the attack code. Rename it, in every zombie variant, to describe what it really does.

In the attack state, each zombie calls RegenerateAttackEffect, then CheckHealthOfVariousCivilians, then sets the vibration. The comments above that method say what it does: while the player's health is positive, it takes 0.3 off per attack frame, and one step can push it slightly below zero. It checks nothing about civilians, so the name is simply wrong. I rename it to DrainPlayerHealth and leave the body alone, since the behaviour is correct and only the naming is misleading.

The same method is copied in at least three zombie classes. Each has its own call site, and one also has a #region label naming the function. All of these have to change together, or the call sites stop compiling. I still need to search the project for any other callers, or for reflection or string references to the old name, because it is public. No behaviour changes, so a clean build is the main check. A test that the attack drains 0.3 per frame and stops once health is at or below zero would still be worth adding.